The list-mode names in the policy manager are inconsistent. The page's black/white list modes are spelled BlackList/WhiteList, while web content list types use unclear names like http_proxy and http_proxyContentControl. Both should be named Whitelist and Blacklist so the code reads clearly and the two sets match.

In this view model, `Mode` translates between the stored `ListMode` and the page's `BlackWhiteListMode` with two switches. The getter maps `ListMode.WhiteList` and `ListMode.BlackList` to the page values and returns null for anything else. The setter maps them back. Once the `BlackWhiteListMode` members are renamed to `Whitelist` and `Blacklist`, both switches have to use the new names. The translation logic itself does not change. I keep the explicit switch instead of casting. The page's modes probably list whitelist first and the stored ones blacklist first, so a cast would swap them.

Other code needs the same rename. The presentation model's mode collection, the whitelist-defaults seeding check and the new-rule `ListMode` choice all use these members. The web content list types move from `http_proxy`/`http_proxyContentControl` to `Whitelist`/`Blacklist`, and the `ListType` default becomes `Blacklist`. A test should set `vm.Mode` to each page mode and check that `settings.Mode` holds the matching stored mode and that the value reads back unchanged.